The fixed-field (006/008) edit handler in the MARC editor window names the current line and the leader `sTemp` and `sTemp2`. Those names make it hard to see which value is which when the line and leader are passed to the fixed-elements dialog. The locals should be named for what they hold, with no change in behavior.

Right now the handler builds a frmFixedElementsController and calls GetTextFromEditor with two refs, sTemp and sTemp2. From how they are used, the first is the current editor line, since the tag is taken from it with Substring(1, 3). The second is passed as the last argument to LoadData and is probably the leader. Nothing in the names says this, so it is easy to swap them when calling LoadData. I'm renaming them to sLine and sLDR. This is a pure rename.

The empty-string check, the substring, the IsNumeric test, and the error message all stay exactly as they are. That includes the existing behavior where a line shorter than four characters throws and is reported by the catch, which the comment already describes. I'll update the comment only if it mentions the old names, and it doesn't. Every use of the two variables sits inside this block, so nothing elsewhere has to change. There is no new behavior for a test to pin down. A compile, plus opening the editor on an 008 line, is enough to confirm the dialog still loads the same values.